The Mac GUI tests leave state behind that later tests trip over, so results depend on run order. The startup-items test writes empty files back where none existed before. The uninstall test deletes only the second bundle and leaves the other created files and folders in the shared home. Another test leaves its trash file behind. The main-window helper also misses a window another test already opened. Each test should put the home back exactly as it found it. The uninstall test should also prove that files belonging to a different app, whose name only starts the same way, survive.

Today `OpenMainWindow` decides whether to build the main window by checking whether the shared application's delegate is an `AppDelegate`. That only reflects whether this file's helper ran before. Another test class can open the window through other means, and then we build a second one on top of it. What the results pages actually need is the window and its side menu's scans. So the right question is whether `MainWindowController.Instance` is null. Checking the controller directly covers both our own earlier call and one made elsewhere, without caring who set up the delegate.

The startup-items test saves the user and program item files and writes them back in its finally block with `?? string.Empty`. When a file did not exist beforehand, that leaves an empty file behind. For code that scans these locations, an empty file is not the same as no file, so the next test sees different state. I want a small `Restore (file, original)` that deletes the file when the saved content was null and writes the text back otherwise. Both restores then go through it, so "absent" stays absent.

The uninstall test creates a bundle under ~/Applications plus associated files under ~/Library, then uninstalls the ticked one. Its cleanup only removes `other`. If the uninstall fails part way, the ticked app, the associated files and their folders stay in the shared HOME for every later test. The cleanup should remove `app`, `other` and the folders holding the first and third associated files, filtered by `Directory.Exists` since a successful run already removed some. It should then delete the second associated file and the new unrelated file. `File.Delete` is fine on missing files, so no guard is needed there.

That test also does not pin down the matching rule. An associated-file search based on name prefixes would happily sweep up `com.example.<name>Helper.plist`, which belongs to a different app. I'll create that file alongside the associated ones and assert it still exists after the uninstall finishes. That locks in that only files named after the app itself are listed and removed. If the current matching is prefix-based this assertion fails, and the matching logic will probably need a look.

The other test that writes a trash file should delete it in its finally block too, next to the log it already removes. Elsewhere in the suite the same concern shows up. The home fixture sets `AppInfo.AppName` from the brand so folder names match what the program uses. The login-window test waits on `AviraSDK.InstallingSDK` so a download doesn't spill into later tests. The boost overview test stops assuming the shared uninstall scan is at zero. Together these should let the tests pass in any order.